When a user edits appointment management settings and a section fails to save, edits can be lost without warning. Save is turned off anyway, so the failed edits can't easily be retried. Closing the view and answering Yes to "save changes?" also closes it even when a save fails. The wanted behaviour: if any edited section fails to save, Save stays available and the Yes-to-save close is called off so the user can fix things. Separately, the view should not touch its navigation control on a construction path where its controls are never set up.

Right now OnSaveClick calls OnSave_Click on each edited section: calendar config, appointment types, practice opening hours, special appointments and print list. It ignores whatever those calls return and then disables "Appointment.Management.Save" without condition. The closing handler calls OnSaveClick on DialogResult.Yes and lets the close go ahead. So a section that refuses to save, probably after a validation failure, still leaves Save disabled and the window closing. I'll collect each section's result into a bool with &= and set Save's Enabled to the negation of that bool. I use &= rather than &&, so every edited section still gets its save attempt and one failure doesn't skip the rest. If nothing was edited, the flag stays true and Save is disabled, the same as today.

In the closing handler I'd rather not change OnSaveClick's signature. It's a command handler taking a sender and CommandEventArgs, and it's probably wired up elsewhere. So after calling it, I read the Save command's Enabled state. If Save is still enabled, some section failed, so I set e.Cancel and return before the close continues. This relies on Save's state coming only from the save result at that moment, which holds because OnSaveClick sets it last. I'll update the comment so it says the close goes ahead only when every save succeeded.

In the constructor, InitializeComponent runs inside a block, but setting appNavigationControl1.SelectedNode happens after that block. When the block is skipped, the control probably doesn't exist yet, so I'll move the assignment inside.

Tests should cover four cases. With one section returning false, Save stays enabled and the other edited sections are still saved. With all sections succeeding, Save ends up disabled. Answering Yes with a failing section cancels the close. Constructing on the path that skips initialisation doesn't touch the navigation control.